In the end-of-mission screen, the loop that builds the row of badge sprites uses a throwaway name, `sptTmp`, for each badge. That makes the code harder to read and maintain. Rename it to something meaningful without changing how the badges look or behave.

For each entry in `badgesFileNames`, the loop adds a sprite through `UIManager.Instance.uiHangarEnd.addSprite` and sizes it to `badgeProp`. It parents the sprite to `backgroundSpt`. If the index is not `badgeIndex`, it drops the sprite's alpha to 0.1. It then adds the sprite to `layout` and registers it in `objectsToDeactivate`. All of that is correct. The problem is the local name `sptTmp`: it says nothing about what the sprite is, and the sprite is not temporary, since it stays in both the layout and the deactivation list.

I am renaming the local to `badge`, which matches the existing "badges" comment. I am not extracting a helper or restructuring the loop, so the change stays purely cosmetic. The variable is scoped to the loop body, so nothing outside needs updating. I still need to check that no other local in the enclosing method is already called `badge`, or the rename will cause a compile error. Behaviour is unchanged, so there is nothing new to test beyond confirming the end screen still shows the earned badge at full opacity and the others faded.